The test rig helper in MissionTests accepts a level name that no test seems to vary, so it carries an unused degree of freedom. Its summary also wrongly says the scene matches Play/mission.args, though the rig leaves out that file's spawner with held waves. The helper and its documentation should reflect what the tests actually build.

Right now Rig takes gun, mission and a level string that defaults to "DesertScene", and it assigns that string to Host.LevelName. Host.LevelIndex, on the other hand, is always set to 14. A caller who passed some other level would therefore get a name and an index that disagree. The parameter is probably never used with anything but the default, though I still need to check every Rig call site to be sure. Given that, I'll drop the parameter and set the level name to "DesertScene" directly. Keeping the parameter and also exposing the index would mean supporting variations nobody tests.

The class summary says the scene is the same as Play/mission.args. It isn't: the rig has the player, WeaponsScript, the five guns and the zombie 10 units ahead, but not that file's spawner with its held waves. I'll fix the wording so readers don't expect waves. Behaviour stays the same for every call that used the default, so the existing tests should pass unchanged.